The CRC16 helpers in telvenia.security store each result in a temporary local that is returned on the very next line. Other files in the project follow the same habit. The code should return these values directly. Nothing callers see should change, so the code reads more cleanly without altering what it computes.

Today the CRC16 overload that takes a whole buffer returns 0 for a null or empty array. Otherwise it calls CalcCrc16(_data, 0, _data.Length), stores the ushort in a local named crc, and returns that local. The two byte-array helpers do the same with System.BitConverter.GetBytes(crc): the result goes into a local buf that is returned at once. None of these locals is read anywhere else or needed for debugging, so they are just noise. I'm returning the expressions directly. The crc locals in the byte-array helpers are still worth keeping, because they name the intermediate value and keep the GetBytes call short.

Behaviour must not change. That includes the null/empty early return, the byte order GetBytes produces, and the index and count passed to CalcCrc16. The same cleanup applies in the resource code, which drops a temporary dictionary value and the OpenForms local. A test should pin down the CRC value and the byte output for a known input, and check that null or empty input still yields 0.